In byte-addressed (unpacked) mode, the humidity module's output holding register lands at offset 3. That overlaps the second two-word input reading. It should sit at offset 4, right after both readings, the same as MapPNBOWHUM. A master should then find the output in the expected slot.

In the byte-addressed branch, the map adds the holding register for Module.SignalOutput1 at literal offset 3. The comment there presents this as a deliberate difference from MapPNBOWHUM, which uses 4. The module has two readings of two registers each. The first reading starts at 0 and the second at 2, so it occupies 2 and 3. Putting the output at 3 collides with the second reading's upper word. The correct slot is 2 + 2 = 4. I will change the literal to 4 and rewrite the comment so it explains the arithmetic instead of defending the mismatch. I am keeping the literal rather than computing it, because that matches how the other branch and the sibling map appear to be written. The other branch, which this edit does not touch, stays as it is.

A test should create a BFW_HUM module and reset the map templates. It should then read the register addresses through ModbusSlaveManager. It needs to confirm that input 1 is at start + 2 and output 0 is at start + 4, both relative to input 0. This pins down the layout without hard-coding absolute addresses.